The registry exports in the support file are not valid .reg files. A value or name that contains a backslash or a quote comes out unescaped. A multi-string value is written as one quoted string with literal "\0" separators. Regedit cannot import these files, and a reader cannot trust them. Each value should be written the way regedit itself exports it, so the files import cleanly and read correctly.

Right now the export loop builds the text for each value in a single conditional expression. A dword becomes "dword:" with eight hex digits, which is correct, and a byte array becomes "hex:" with comma-separated bytes, which is also fine. Every other value, and every value name except the default one, is only wrapped in quotes. So a path like C:\Program\ goes out with single backslashes, and a name containing a quote breaks the line. A string[] is joined with the two characters backslash and zero inside quotes, and regedit does not accept that form for REG_MULTI_SZ.

I am replacing the one-line ternary with an if/else chain so each branch can be read on its own. Quoting goes into a small helper that doubles backslashes first and then escapes quotes; the order matters, because a quote escaped first would have its new backslash doubled. The helper is used for both plain string values and value names, while the default name still becomes "@". For a multi-string I write hex(7) with the UTF-16 bytes of the strings, each ending in a null and the list ending in one more null, as regedit does.

A test should add a key under HKCU and check three exact lines: a path with doubled backslashes, a name with escaped quotes next to a dword, and "a","b" as hex(7):61,00,00,00,62,00,00,00,00,00.